Receiving a file while connected to the mimic device is not covered. A user connects through the mimic menu, starts a receive, is told to begin sending on the device, and expects the typed bytes to land in the chosen file unchanged. That path needs a check so it cannot silently regress.

The existing tests in FileTests drive the program through its menus with helpers like WithProgram, Answer, ChoosePort, FileName and Message, and use a StandIn device that exposes a Line and a Folder. As far as I can tell, nothing there connects through mnuMimicConnect and then receives with mnuReceiveFile. In that flow the prompt telling the user to start sending comes first, and only then should data arrive. So the device must type only once that OK message has been answered. I wrap the Message("OK") matcher in a Function that calls device.Type after it matches. I prefer that to typing up front, because typing early could let bytes arrive before the receive is listening.

The check should pin down byte fidelity. "sent from the mimic" has to be saved as it came, with the CR that ended the typed line. No LF should be added and the CR should not be stripped. I assert answers.Done() after both clicks so no dialog goes unanswered. I read the file only after WithProgram returns, when the program should have closed it. Whether the receive code already handles the mimic connection correctly still needs a look. If it does not, it must change too.